Calling Disconnect on the Quake RCON client clears its connected state, but the link never really ends. The socket stays open and RConDisconnected never fires. Disconnect should end the link properly and raise RConDisconnected, just as a failed receive does.

Today Disconnect only sets this.client to null. ReceivePackets loops while Connected and is probably parked inside client.ReceiveAsync(). Nulling the field neither closes the UdpClient nor wakes that await. The socket leaks and the loop never reaches the RConDisconnected call. If a receive did fail later, the catch would call this.client.Close() on null. A fresh Connect during that window is a problem too. The old loop reads the shared field, so it would start receiving on the new socket, or kill it.

I'll make Disconnect close the socket before nulling it, so the pending receive throws. The loop keeps its own local `receiving` and runs only while this.client is still that instance. On failure it closes its own socket and clears the field with Interlocked.CompareExchange, so it never wipes a newer client. A test should connect, call Disconnect, assert Connected is false right away, and await RConDisconnected within the bound.